The numbers in this chart form are written inconsistently. Many palette indices, layout sizes and pixel offsets are in hexadecimal, while neighbouring values and all the explanatory comments use decimal. For example, br[20] and br[30] sit among hex indices, and the comments mention "25 pixels" and a "592-pixel box" while the code beside them says 0x19 and 0x250. This makes the layout arithmetic hard to check against the comments. All of these literals should read in plain decimal. The form's appearance, palette and printing must stay exactly as they are.

Right now the form mixes two notations for the same kind of value. The 40-entry palette br is filled with indices such as 0x10 through 0x27, except that 20 and 30 are decimal. The legend column width is set to listView1.Width - 0x19, and the comment above it talks about 25 pixels. Every axis-label DrawString call offsets from picbW - 0x23. The designer-style initialisation sets sizes and positions such as Size(0x250, 0x1e4), Point(0x25e, 8) and ClientSize(0x324, 0x213). Nothing here is wrong at runtime. The cost is that anyone checking a comment's worked example has to convert by hand first.

That cost is real in this file, because the comments lean on concrete numbers. The label-placement comment works through a 592-pixel box with a plotWidth of 472. The palette comment insists on exactly 40 colours, tied to % 40 and a bound of 40. With the palette written in hex, you have to decode 0x27 before you can see that the last index is 39 and that no slot is skipped or repeated. Once the literals are decimal, the list reads 0 to 39 in order and the comments match the code directly.

So my plan is a pure notation change. Every hex literal becomes its decimal equivalent, and no value moves. The conversions I need to get right are 0x19 to 25, 0x23 to 35, 0x250 to 592, 0x1e4 to 484, 0xa1 to 161, 0x30 to 48, 0x16 to 22, 0x80 to 128, 0x58 to 88, 0x1f7 to 503, 0x79 to 121, 0x17 to 23, 0x25e to 606, 0xbc to 188, 0x1b to 27, 0x8b to 139, 0x324 to 804 and 0x213 to 531. Palette indices 0x10 to 0x27 map straight to 16 to 39.

I could also lift repeated values like the 35-pixel label offset into a named constant. That would touch many draw routines and alter their structure. I want this step kept mechanical and easy to verify, so I'll leave that for later.

A few spots need care. The Font constructor's last argument is a byte charset, and 128 is still a constant in byte range, so it converts implicitly just as 0x80 did. The label offset appears in every screen and print routine, in both the getuFlg branch and the yearly branch, and some of those use netPlotWidth and netMonths. All of them need the same 35 so the printed and on-screen labels still line up. The decimal 20 and 30 palette entries already exist and must not be duplicated when I rewrite their neighbours. Nothing outside this file should depend on how these literals are spelled. The comments already speak decimal, so they need no edits.

For verification, a test should check that br holds 40 colours at indices 0 through 39 in the same order as before, with none left at the default. It should also check that control sizes, locations, ClientSize, TabIndex and the column width come out at their previous pixel values. A rendered bitmap of each graph mode, compared before and after, would pin down that label positions and bar placement are unchanged.